ItemManager hardcodes the 16-minute life refill interval and the "SpinWheelEvent" key as literals. These values should come from the project's shared definitions. Then retuning lives, or renaming the spin wheel event, cannot leave this class silently out of sync.

Right now ItemManager sets LIFE_TIMER_SEC to the literal 16 * 60. ScheduleSpinWheelNotification asks StudioEventManager for the time remaining on the string "SpinWheelEvent". If the app's life timer or the spin wheel's event key is changed somewhere else, this class keeps using its private copy. The notification would then query the wrong event, or refills would drift from what the rest of the game expects. I'll make LIFE_TIMER_SEC come from AppConfig.LIFE_TIMER_SEC and use SpinWheelUI.MY_EVENT_KEY for the lookup. Keeping a local const that aliases the config value leaves every existing use of LIFE_TIMER_SEC in this file untouched.

Both referenced members must exist, and AppConfig.LIFE_TIMER_SEC must be a compile-time constant. A non-const source would break the const declaration, and I still need to confirm that. The doc comment says 960 seconds, so AppConfig should hold 960 or the comment needs updating. A test should check that the refill interval equals the AppConfig value. It should also check that spin wheel scheduling skips when under 60 seconds remain on the event named by SpinWheelUI.